In the cross-server window, the tag enum's values don't line up with the window's real tab numbers. The tabs are numbered 0 仙域, 3 青玄, and so on, but the enum is just numbered 0–6 in alphabetical order. The 万魔岛 and 异落战境 tabs should open their pages, and any code that picks a tab by its tag should land on the right one.

Today WorldServerUITag numbers its members 0 to 6 in alphabetical order: DorveraFaMoKu is 0, Notice is 1, and so on. The window's sub-panels come from the UI path table as 5000 + tab + 1. There 5001 is 仙域 on tab 0 and 5004 is 青玄 on tab 3, and 5002 (万魔岛, tab 1) and 5003 (异落战境, tab 2) are being added. An enum numbered alphabetically gives QingXuanBattle 2, which points at the 异落 panel. It gives XianYu 5 instead of 0. So any lookup by tag probably resolves to the wrong page.

I'll renumber the enum to match the tab numbers the window itself uses: XianYu 0, WanMoDao 1, YiLuoZhanJing 2, QingXuanBattle 3, TaiChuGuKuang 4, Notice 5, DorveraFaMoKu 6. I'll add a comment tying it to InitPageOfCommond. The alternative is a mapping table from the old values, but that keeps two numberings to drift apart. Call sites that stored or compared the old numbers still need checking. The test should click tab 1 and see ManMoDaoUILogic appear. Clicking tab 2 should then replace it with the YiLuo page.